The code carries casts that do nothing: values already of the needed type get cast to it again. In the list view's lookups by oid, the items are re-cast to ListViewData before reading vOID. This noise hides intent and triggers analyzer warnings. It should be removed without changing behaviour.

When an item is removed, this file finds the matching grouped model with `(item.Item as ListViewData).vOID == oid`. When residents are added, it filters `groupItems` the same way. The `Item` property on these grouped entries probably already has a type that exposes `vOID`, so the `as` conversion adds nothing. It is also misleading. It suggests the item might be some other type, yet a failed `as` would give null and throw on `.vOID` anyway. Reading `item.Item.vOID` directly keeps the same result for every real item. A null `Item` still throws in both forms. I want to confirm that the declared type of `Item` exposes `vOID`; if it does not, dropping the cast will not compile.

This is part of a wider cleanup of redundant casts. Elsewhere, string casts on split parts, byte-array casts passed to `File.WriteAllBytes`, an int cast on `GetAlphabetNumber`, and a double cast on `VC_CircleImage` go the same way. No logic changes, so a test only needs to pin down two things. Removing a node by oid still drops the right model. Adding residents still makes panels only for oids that have a matching list item.